Destroyed city buildings handle reloads badly. When the flight scene ends, the buildings stay attached to Kerbin, and so do their vessel entries. Ruins of buildings saved as destroyed can show up away from their site. Each time a chunk unloads and reloads, another copy of the debris is left behind. Buildings should leave with the flight scene, ruins should sit on their site, and a reload should never pile up debris.

At the moment the spawner creates a building, assigns its controller's model directory and structure vessel, and then calls SpawnRuins straight away when bd.isDestroyed is set. That call runs before the controller's Start has found Kerbin and run UpdatePosition. The debris is therefore made before the building is placed, which is probably why the ruins end up away from the site. I am moving the isDestroyed check into Start, in the branch that follows UpdatePosition, so the pieces appear only once the building is on its site. SpawnRuins instantiates the chunk objects but keeps no record of them. Destroying the building for a chunk unload leaves them in the world, and every reload adds a new set. I will keep those instances in a list on the controller and destroy the non-null ones in the controller's OnDestroy. That ties the debris lifetime to the building and needs no separate pass in the spawner.

The buildings are parented to the planet, and the planet outlives the flight scene. So the spawner needs an OnDestroy of its own that calls ClearAllChunks. That should remove the buildings and their vessel entries, though I still need to check that ClearAllChunks actually unregisters the vessels. The tests should pin down three things. Reloading a destroyed building gives exactly two debris pieces within 10 of the ruin. Flying away to 6000 clears the debris, and landing again brings back exactly two. Destroying the spawner leaves no buildings and only the player's vessel in FlightGlobals.Vessels.